The EPUB export's table of contents lists only heading paragraphs. A document made of ordinary body paragraphs gets a nav with just a single title or "Documento" entry. Every paragraph that has text should appear as its own entry, whatever its style.

Today the nav list is built by pairing each paragraph with its index, keeping those whose Text is not null or whitespace and whose Style is not ParagraphStyle.Normal, and wrapping each in an li/a that points at content.xhtml. A plain prose document therefore yields no items, and the fallback kicks in with the document title or "Documento". The cause is the style check itself. Heading detection is not wrong here; style simply is not meant to matter. So I drop that condition rather than adding a second rule for Normal paragraphs, and I keep the blank-text filter. Every link still targets the single content file, so ordering and hrefs do not change.

Whitespace-only paragraphs stay out, and the fallback still applies when nothing qualifies, so the nav list never ends up empty. The comment above the query should describe the new selection. I should phrase it to match what the filter actually does, and not claim an exclusion it doesn't perform. Tests should pin down four things. Normal-style paragraphs now produce entries carrying their text. Blank paragraphs are skipped. Headings and body text appear in document order. An all-blank document still gets the title or "Documento" entry.